A non-looping animation such as a death animation does not reliably stop on its final frame when one update covers several frames' worth of time. It should hold the last frame and report itself done, however large the time step.

In the frame-advance loop of SpacAnimationState, the while loop keeps subtracting tickLength from TimeCounter and moving to the next index as long as time remains. Nothing in that loop treats the last frame of a non-looping state differently. I still need to check what the code after nextIndex does on overflow, but a long step can probably carry a non-looping animation past its end. So, before consuming more time, I will check for a non-looping state already on framesCount - 1. In that case I set _isDone and break, leaving CurrentIndex on the last frame.

Two related fixes go in at the same time. Restart should clear _exitTimeHasBeenEvaluated. The direction-change path replays progress through Update, so it should run that replay at TimeScale and _baseSpeed of 1 and then put both back, so speed is not applied twice.

The test uses three frames with a TickLength of 6, which the test comment treats as 0.1 s each. After a one-second Update, it asserts frame index 2 and IsDone().